The packaged build stops being checked at the town. The download test ends once the second start reaches the town scene, so nothing exercises entering a mission level with data that comes only from the downloaded packs. Mission data such as mob generation tables is still read from local or downloaded sources, not from the bundles. The split info now holds more packs, with one chapter's bundles kept back for the next. We want the test to confirm the new pack count. It should also confirm that, from the town with its friends' bonus shown, a mission chosen from the list loads its level.

Today the test presses through the download prompt and counts downloaded files until the agreement panel appears. It expects fileMax of 3 and a distinct count sequence of 1 through 4, then checks the loading progress steps and each file's size against the split info. The second start goes through character select, skips the tutorial and stops as soon as manager.sceneMain is a TownSceneMain. That is too early. Mission tables like MobGenXmlLoader only read a local TextAsset outside package mode, and otherwise fall back to a coroutine download. So a packaged mission was never loaded from its bundle, and the test would not notice.

The split info now lists five packs, one chapter's bundles left for later, so I expect fileMax 5 and counts 1 through 6. The progress steps and per-file size check stay as they are. The loader side gives package mode its own branch that pulls the XML from its bundle via dataBundlePath, ahead of the download path. I keep the download path for the non-package, non-local case rather than folding everything into one route.

Reaching TownSceneMain alone is not a safe point to start a mission. The town still raises its panels, and the mission list would race the FriendBonusPanel. So I wait until UIPanelManager's current panel is named FriendBonusPanel. I add a one-millisecond sleep in the predicate so background loading threads get time inside the 1200 budget. Then I reuse MissionTests.StartFromList(1, 1, null) rather than repeating the list navigation here. The test pins down that Application.loadedLevelName is "201", proving the level opened from the packs.